Most controls on the user settings form do nothing. Clicking the wrong-key, ten, HZ and next-judge sound buttons plays no sound. Ticking the mark and print checkboxes, or picking UTF-8 or Unicode, does not save the choice. The highlight colour, default colour, header-strip text colour, default form headers, aircraft-type update and type-list buttons have no effect, and the preview slider does not update its percentage label. Printing and print preview from this form also skip their begin, page and end steps. Every one of these controls should work again, so that users can test sounds and have their settings kept.

The code behind each of these controls is still present in Frm_UserSettings. Btn_wrong_Click calls DoSound("wrong"). Chk_MarkHZ_CheckedChanged writes "Y" or "N" into position 7 of Flags through Mid$ and then calls PutxFlags. Rad_UTF8 and Rad_Unicode write "8" or "U" into position 61. Btn_SetColour_Click opens ColorDialog1. The problem is that almost none of these subs has a Handles clause. Probably nothing else wires them to their controls either, so the methods exist but never run. The only one that is connected is Btn_StripColourSet_Click, and it handles Btn_HeaderStripBackground.Click only. It branches on sender.text, so it is clearly meant to serve the header-strip text button too, but that button has no handler.

In the other partial file of Frm_UserSettings, PrintDocument1_BeginPrint, PrintDocument1_EndPrint and PrintDocument1_Print have the same problem. The PrintPage handler is the one that draws the page, starting with Page_Logo. EndPrint restarts the timer on Frm_PreviewSheet. Without them, printing from this form produces empty output and the preview sheet never resumes.

I will add a Handles clause to each sub instead of using AddHandler calls in Load or the constructor. The form already uses Handles on Btn_StripColourSet_Click, so this matches the existing style. It also keeps each binding next to the method it binds, and VB does the wiring without any code that has to run first. For the strip colour handler I will extend the existing clause to cover Btn_HeaderStripText.Click rather than write a second, nearly identical method. The Select Case on sender.text already separates the two buttons. Some method names differ from the control names, such as Btn_SetColour_Click for Btn_SetHighlightColour, Btn_Default2_Click for Btn_DefaultFormHeaders, and TrackBar1_ValueChanged for Trk_Preview. I will leave the method names alone and bind them to the controls that exist now.

There are some things I need to check. Handles only compiles against fields declared WithEvents. I need to confirm that every control named, and PrintDocument1, is declared that way in the designer. I also need to make sure no AddHandler for the same events exists anywhere, or the handlers would run twice. For sound buttons that means two sounds, and for the colour button it means two dialogs.

The CheckedChanged and ValueChanged handlers will now also fire when code sets values, not only when the user acts. If the load routine sets the checkboxes from Flags, each one will rewrite its own position with the same value and call PutxFlags again. That should be harmless, but it is extra writes, and it is worth a look if PutxFlags is expensive. The code that sets Trk_Preview.Value from tmp will now also refresh Lab_TrackBarVal, which is what we want. For the radio pair, the handler fires on both the button being cleared and the button being set. Each handler checks its own Checked state, so only the newly selected one writes position 61.

A test should click each sound button and check that DoSound gets the right name. It should toggle each checkbox and check the exact Flags position it changes: 7 for HZ, 6 for ten, 5 for wrong key, 17 for next judge, 4 for print direct, and 71 for the alternate background. It should select each radio button and check position 61. It should also press the header-strip text button and confirm that it takes the text branch, not the background branch. Finally, a print preview should show page content and restart the preview sheet timer.